The hand-maintained MessageSerializer code for the shop messages (GetNoticeAns and the message that carries a products list) has redundant local variables. They only copy another local or the message itself, such as a second NoticeType copy of the type field, a list alias used once for GetEnumerator or Add, and a target alias of message. These copies make the Write and Read methods harder to read and review next to the comments that explain the wire format. Clean them up so the code reads directly. The bytes written, the values read and the exceptions thrown must stay exactly as they are.

In the GetNoticeAns writer, the type field is read into typeValue. After the field-1 header is written, it is copied again into noticeType, and only noticeType is used after that. The notice list writer does something similar: notices is null-checked and then copied into list just to call GetEnumerator. The products writer repeats the same pattern. On the read side, the field-1 branch aliases message into target before switching on rawType and assigns target.type at the end. The products read loop also takes a fresh copy of products into list on every pass of the do/while, only to call Add. None of these copies changes anything. Each one is a plain reference or enum copy of a local that is never reassigned in between, so removing it cannot change behaviour.

The plan is to read message.type straight into noticeType. The WriteFieldHeader call stays where it is, between the read and the range check, so the header byte still goes out before the enum is validated. The enumerators come straight from notices and products. message.type is assigned directly, and products.Add is called directly. I am keeping the using blocks around the struct enumerators and the StartSubItem/EndSubItem pairing exactly as they are, since the comments depend on that pairing. I am not touching the ThrowUnexpectedSubtype check, the switch over values 0 through 5, or the ThrowEnumException fallback.

One alternative is a bigger rewrite, for example replacing the enumerator-and-using form with foreach, or merging the repeated "if (message == null) create and NoteObject" blocks into one. foreach over a List<string> would compile to the same struct enumerator. Still, I want this pass to remove names and change no structure, so that review stays trivial and any later behavioural change stands apart. The same goes for the read loop: I keep the fieldNumber capture and TryReadFieldHeader as they are.

Edge cases come down to aliasing. In the field-1 read branch, message may be replaced by created just before the old target alias was taken. Since target was taken after that assignment, writing message.type directly hits the same object. For products, the list is either the existing message.products or a newly assigned one, and products is not reassigned inside the loop, so appending to it directly matches the old per-iteration alias. A null notices list still returns early, and a null products list still skips field 5.

The other serializer files use the same generated style, with tmp6/en7/tmp8, obj18/obj19, and __pos/__casting/__i. The same treatment applies there: rename to descriptive names such as infos, enumerator, info, token, servers, positions, records and field, and drop the casting copies. I need to avoid name collisions, for example a local called field where a switch variable of that name might already exist in the same method. That still needs a look in each file.

Tests should round-trip GetNoticeAns for each NoticeType from 0 to 5, with a null notice list, an empty one and a multi-entry one. The encoding should start with byte 8 for field 1, and each notice should carry the 18 header. An out-of-range type should still make the write fail. For products, reading into an existing instance should append to its list, and consecutive field-5 entries should all be collected in order. Comparing encoded bytes before and after on fixed fixtures gives the strongest guarantee that nothing moved.